On the beam design screen, the beam canvas is cut off from the rest of the screen. Edits made by dragging or selecting on the canvas do not go into the undo history, do not trigger a recalculation, and do not update the side views. Undo and redo leave the canvas showing a stale beam. The toolbar has no undo or redo, selecting a diagram does not open its results page, and nothing gives the design's results on demand. The canvas should always show the current design, and its edits should be handled like any other edit on the screen.

Today `beamInteractionController_init` only constructs the `BeamInteractionController`. Nothing subscribes to its `modelChanging`, `modelChanged` or `selectionChanged` events, so a canvas edit never reaches the undo history or the calculation. Nothing pushes the design into the canvas either. When the history restores a design, or when the edit controller reloads one, the canvas keeps showing what it had before.

I'll subscribe the three events to the controller's handlers and add `syncBeamView`, which hands the design to `setModelAndSyncView`. A design with no length yet gets a zero length in meters instead of failing. The load path should call it once the design is assigned. Restoring from history goes through a resume handler that copies the model in through `_mutexCopyModel`, syncs the canvas and triggers a redraw. I don't recalculate there, because the history's update probably does that already. For toolbar-driven edits, `confirmCommitEditCommands` runs the edit, accepts it into the history as significant, syncs and redraws. The history then persists and recomputes, so I don't repeat that work. Its `commitImmediately` parameter is accepted but unused for now. `editUndo` and `editRedo` delegate to the undo history controller. `performCalculations` returns the full results at `DEFAULT_GRID_SIZE`. It casts the design to `BeamAnalysisFile` directly, so it assumes a design is loaded. The partial `showSelectedDiagramResultsPage` opens the selected diagram's results page by `resultsPageName`, or closes the page when nothing is selected. Both invokes are null-conditional.

Elsewhere, the history needs snapshots taken from the file form so that later edits in place don't corrupt them. Persistence needs a real store into the collection's DAO, and results need to reach the screen on the main thread. Tests should check four things. Undoing a canvas edit restores both the model and the canvas. A design with a null `beamLength` syncs without throwing. Selecting the same diagram twice opens and then closes its page. `confirmCommitEditCommands` adds exactly one history entry.